The sign-up page compares and defaults the chosen streaming platform using the bare number 0, so it is unclear that the Kick profile lookup is meant for Kick accounts. The platform should be referred to by its Kick name, with no change in behaviour.

In SignUp, the registration model starts with StreamingPlatform set to 0, and OnValid only runs the channel lookup against Configuration["KickChannelsAPI"] when StreamingPlatform equals 0. The comment there says "the platform at enum value 0", which shows the intent is Kick but leaves the reader to work out which enum member 0 is. I want to use StreamingPlatformEnum.Kick for both the default and the comparison, and reword the comment to say Kick directly. This only keeps behaviour the same if Kick really is the member with value 0, so I need to check the enum before relying on that.

I am leaving the lookup itself alone: the username is still appended unescaped, and the comment still notes that an empty handle hits the bare channels path. Other code that compares StreamingPlatform to numbers probably needs a look too. A test should confirm that a new registration defaults to Kick and that a Kick account still triggers the lookup while other platforms skip it.